EPGU statement reports mix up inspectorates that share a code across regions. An inspectorate code is unique only within a region. A report keyed on a code can therefore pull in or duplicate statements from another region's inspectorate. Reports and registers should resolve inspectorates per region, so that each statement appears exactly once.

The test fixtures in this suite seed InspectorateSet with only Id and Code. That fits an assumption that Code alone identifies an inspectorate. Real data can have the same Code in two regions, though, and a join on Code alone then matches several rows. One sibling test now seeds code 12 in both region 50 and region 76 and expects an all-inspectorates report to list each statement once. The DAO queries will probably have to join on both Code and RegionCode, and that still needs a look in each view DAO. A fixture without RegionCode would then match nothing.

So in this test for the register and report, which runs with Current.RegionCode 50, I seed inspectorate 1 with RegionCode 50. Its purpose stays the same: it checks that the EPGU mapping from code 13 to inspectorate 1 folds into code 12. The test should pin down that the mapped checkup still lands under the region-50 inspectorate once the query filters by region.